In the stock summary style report, the total row at the bottom is wrong whenever more than one amount column is shown. Today the opening, inward, outward and closing values of every top-level stock group are all added into one footer cell, so that cell holds a meaningless sum and the other amount columns show no total. Each amount column's footer should show the total of that column only, summed over the top-level groups, so the report's grand totals can be read and checked against the opening plus inward minus outward equals closing relation.

Each of the four amount blocks (opening, inward, outward, closing) puts its value into the next column by advancing PresentIndex. The blocks for opening and outward visibly increment it just before their footer logic, and the inward and closing blocks probably do the same just above the lines I am touching. Then, when the row is a stock group at the top of the tree (mastertype 5 with Parentgrp null or 0), the amount is added to Throw_Total_Footer. The trouble is that every block adds to Throw_Total_Footer(4). The footer array is otherwise indexed by column, so all four amounts pile into whichever column sits at position 4, and the other amount columns get nothing.

The fix is to accumulate into the column that was just filled, which is PresentIndex - 1 after the increment. That ties the footer slot to the same running index the row cells use, so it stays right whichever columns the user has switched on. The obvious alternative the code suggests is to replace the single 4 with four fixed numbers, one per amount. I reject that because the position of each column depends on which optional columns come before it; the index shifts when, say, the inward column is hidden, and fixed numbers would silently put totals under the wrong heading. Using PresentIndex keeps the footer and the cell in step by construction.

The existing initialisation guard stays: if the footer cell is blank (Len(Trim(...)) = 0) it is set to 0 before CDbl, and the sum is rounded through g with Currency_Decimal. I keep that pattern and just point it at the new slot, in all four places, so each column's first contribution doesn't fail on an empty string. The restriction to top-level groups also stays; it is what prevents a subgroup's amount from being counted again under its parent, and it is independent of which slot is used.

Things still worth a look: the Throw_Total_Footer array must be dimensioned wide enough for the highest PresentIndex a full column set can reach; with a fixed 4 that never mattered, so I should confirm the bound where it is sized. I should also check whether the code that later writes the footer into the grid treats every slot as an amount or had special handling for index 4, and whether quantity columns in the same routine have a similar fixed-index habit.

A test should build a company with two top-level stock groups, one with a subgroup, give them opening stock and some inward and outward movement in the period, and run the report with all four amount columns shown. It should pin down that each amount column's footer equals the sum of that column over the top-level groups only, that subgroup amounts are not counted twice, that opening plus inward minus outward equals closing in the footer, and, with one amount column hidden, that the remaining footers still sit under their own columns.